With an elevation-only parameter file (JGD2011 elevation patch), the dashboard's corrected plane-rectangular X/Y come from re-parsing the X/Y text boxes on every refresh. If a box is later cleared or edited, the corrected position shown changes or the refresh fails. The corrected plane position should stay at the coordinate that was actually corrected. Dialogs opened from the menus should also be disposed once they close.

When the dashboard updates and the parameter kind does not give a horizontal correction, latlonFlag is false. The code then fills CorrectPosXHeiChokuLabel and CorrectPosYHeiChokuLabel with double.Parse of XHeiChokuTextBox.Text and YHeiChokuTextBox.Text. That ties the display to whatever is in the text boxes now, not to the coordinate that was corrected. An empty box makes double.Parse throw, and an edited box shows a value that was never corrected. The fix is to read the X and Y of correctObj.HeiChokuPos, which already holds the corrected plane position, probably set when the user runs the correction. I keep the latlonFlag branch, which uses the recomputed xy from LatLon2XY, as it is. I also still need to check that HeiChokuPos is populated before the dashboard can reach this path.

The test should load a PatchJGDH file, click the correction button, and clear XHeiChokuTextBox. It then calls updateDashboard and asserts that the X label still equals FormatCorrectPosXY of the original X and that the corrected altitude label is unchanged. Separately, VersionForm in HelpVersionMenuItem_Click is shown modally and never disposed, so I wrap it in a using block. I do the same for the header, color-config dialogs and CreateGraphics elsewhere.